The test methods in MenuTests carry numbered "JobN_" prefixes, such as Job1_Splash and Job4_Options, as if they had to run in a fixed order. They are independent xUnit facts, so the numbering is misleading and clutters test reports. Each test should be named only for the behaviour it checks.

Each test in MenuTests is a separate [Fact] that sets up its own state, through StartGame(), StartIn("en-US"), or a fresh Host.LoadScene("Splash"). The "Job1_" to "Job5_" prefixes suggest an order that xUnit does not enforce by method name, and nothing in these bodies appears to depend on another test having run first. I am dropping the prefixes and keeping the descriptive part, so the tests become Splash, MainMenuAndItsWindows, SessionKeptBetweenRuns, Options and Language. The bodies stay unchanged. I am renaming rather than adding an ordering attribute, because the tests do not need an order.

The new names Splash, Options and Language could collide with types or members in scope. They probably compile fine as method names inside MenuTests, but I still need to check that nothing in the class or GameTest refers to an unqualified type named Options or Language. Other test classes likely use the same Job prefixes and should be renamed the same way. I should also search for filters, CI scripts or docs that select tests by the old names. No new test is needed, but the suite should still discover and pass all five facts.